When an Enemy2 pastaza dies, its death branch keeps running every frame until the object is destroyed. Each frame it starts another coin coroutine and touches the NavMeshAgent that has already been destroyed. A single enemy death should handle dying once and drop coins once.

In Update, the `EHealth.IsDead == true` branch destroys the NavMeshAgent, sets the death animation flags, starts `SpawnCoin()` and schedules `Destroy(gameObject, 3f)`. Nothing stops the branch from being entered again. For the roughly three seconds before the object goes, every frame repeats all of that. That means many coin coroutines, repeated Destroy calls, and earlier code in Update may use an agent that no longer exists. The simplest fix is to set `enabled = false` at the end of the branch. That stops Update entirely, while the coroutine already running and the scheduled Destroy still finish.

A one-shot bool flag would also work, but then Update keeps ticking for nothing. Disabling the behaviour also guards the LookAt and agent code earlier in Update. Good_SoldierAI has the same per-frame death bug, so I'm fixing it the same way, and I'll update the comment here too.

A test should check that a dead enemy spawns coins exactly once and that no errors about a missing agent are logged.